Across the project, every Instantiate call wraps its result in an explicit GameObject cast, either a prefix cast or an "as GameObject". Unity's generic Instantiate already returns the prefab's own type, so these casts are redundant noise. Some "as" forms could also silently yield null. The wanted outcome is clean, typed Instantiate calls with unchanged behaviour.

In this file the shared cloth objects are created only when the prefab field is set and the matching ClothSetup static is still null. Each result goes through a cast back to GameObject and is then deactivated. The casts are leftovers from the older non-generic Instantiate. If small_prefab, medium_prefab and big_prefab are typed as GameObject, the generic overload already returns GameObject, so the cast adds nothing. I should check those field types before dropping it, because a field typed as a component or as Object would change the return type. The same cleanup applies wherever the pattern appears. That includes calls that upcast the argument to UnityEngine.Object, such as Heart and Star, where the upcast only forced the non-generic overload.

I prefer removing the cast over switching to "as GameObject", because "as" would hide a type mismatch behind null. Without any cast, a mismatch becomes a compile error. Behaviour should not change: the objects still spawn at Vector3.zero with identity rotation and start inactive. A compile check is the main test. A play-mode check that the three objects exist and stay inactive would confirm it.